The chat skin picker behaves wrongly in three ways. On the Icon and Frame tabs, every item is grayed out, because ownership is judged by bubble ownership. Scrolling the list replaces the large "current" preview with whatever item was just rendered. Switching tabs keeps the previous tab's selected position instead of starting on the skin the player is wearing. That position may also lie past the end of the new list. Each tab should show correct availability, a stable preview, and the equipped item selected.

The item renderer sets `obj.grayed` from `IsHaveBubble(data.id)` no matter what `_curType` is. Icon and frame ids therefore get checked against bubble ownership, which is probably why those tabs look locked. I limit the graying to `SkinType.Bubble`. The comment says OnHide refuses to save unowned bubbles, so bubbles are the only type where graying has a defined meaning. I am not inventing icon or frame ownership checks here. `SetIcon` is shared by the list renderer and the mid preview. It ends by always copying `obj.icon` and the decoration url into `_uiMid.imgCurrent` and `_uiMid.decoration`, so every list cell that renders overwrites the preview. I guard that write so it only happens when `obj` is `imgCurrent` itself. The preview then changes only when it is the object being set.

In `UpdateUI`, `_selectedIndex` carries over between tabs, and the old comment already admits it can overrun a shorter list. I recompute it for each tab from `_curSkin`, using `iconId`, `frameId` or `bubbleId` depending on type. I find its index with `FindIndex` and clamp a miss (-1) to 0 with `Math.Max`. An empty list still throws, and so does a missing key in `_datas`, so the comment keeps those caveats.

A test should cover four things. Icon and frame items should never be grayed. Scrolling should leave the preview unchanged. Each tab should open on the equipped id. An unknown equipped id should fall back to index 0.